When the network drops, the disconnect dialog is opened with different dialog options depending on whether another dialog is already on screen. It should open the same way every time, like the newer dialogs. Separately, login-wait callers should be able to skip the "allow input if success" flag when they do not need it.

Today ShowNetworkFailedDialog checks DialogModule.CurrentDialog. If a dialog is open, it shows "UI/DisconnectDialog" with DialogOptions.Enqueue; otherwise it uses DialogOptions.Queue. The newer dialogs being added, such as ClosableDialog, CostumeBuyDialog and ChristmasOfferDialog, all default their options to DialogOptions.AutoClose. So the disconnect dialog is the odd one out, and its behaviour depends on whatever happens to be open. I will pass DialogOptions.AutoClose unconditionally rather than keep the branch. The Enqueue/Queue distinction probably predates AutoClose. Before relying on this, I still need to check how DialogModule treats AutoClose when another dialog is up. It must not dismiss or bury the disconnect notice, which should stay visible until the user reacts.

WaitForLoginReturn gets a default of false for allowInputIfSuccess. Existing callers that pass the flag explicitly keep working, and new callers can omit it. A test should cover three things: the disconnect dialog appears and stays with no other dialog open, it also appears and stays while another dialog is open, and WaitForLoginReturn() behaves exactly like WaitForLoginReturn(false).